The network tests in the Form1 test class can crash the test host when run together under Mono. Each test opens its own window, connects it, and gets its own receiving thread. When the host exits, Mono aborts all of these threads at once, and their error boxes appearing together can bring the host down. The test run should finish cleanly on Mono. The network tests should still connect the way a user would and should still check the received frames. The new-window test must keep picking out the one window that it opens.

Right now `Connect(int port)` sets a per-port temp directory as the current directory and deletes R2D2.jpeg. It then opens a fresh Form1 through `Open()` and calls `ConnectTo` on it. Each network test wraps that form in a `using` block. So each of ConnectToShowsReceivedFramesInTheRightCamera, ConnectingAgainStartsNoSecondReceivingThread and ADatagramThatIsNoJpegDoesNotEndTheReceiveLoop starts its own window with its own receiving thread. Disposing the form probably does not end a thread blocked on a UDP receive. At the host's exit Mono aborts every one of those threads, and the error boxes they raise at the same moment can crash the host.

The fix I prefer is to keep only one such thread alive. I'll cache a single connected window in a static field named `connected`. `Connect` opens it only while the field is null, and every later call just reconnects that window to the new port with `ConnectTo`. This builds on something the code already relies on. ConnectingAgainStartsNoSecondReceivingThread asserts that connecting an already connected form again does not change the thread count under /proc/self/task. So reconnecting the shared window keeps one receiving thread rather than adding one per test. I could instead try to stop each thread cleanly on dispose, but that needs a change to Form1 itself. It would also still leave the abort at exit to deal with.

Since the window is shared, the tests must stop disposing it. I'll drop the `using` blocks and just take the form that `Connect` returns. The per-port directory change and the delete of R2D2.jpeg still run on every call, so each test still checks a file it wrote itself. One edge case is ConnectingAgainStartsNoSecondReceivingThread if it runs first. `Connect(11105)` creates the window and its thread before the thread count is taken. That means the count already includes the receiving thread, and the assertion still means what it should. Each test starts a new wait on its own colour, and the frames and channels differ (R above 200, G above 100, B above 200). So a frame left over from an earlier test should not satisfy a later check, though the order of the tests is up to the runner.

There is a knock-on effect. The new-window test picks the second window with `Single(f => f != form)` over `Application.OpenForms.OfType<Form1>()`. With a connected window possibly still open from an earlier network test, that would find two windows and fail. I'll take a snapshot of the open Form1 windows before clicking newWindowToolStripMenuItem. Then I'll pick the single window that is not in that snapshot with `Except(before).Single()`. That works whatever other windows are still around.

The tests should then pin down the same things as before: the received frame shows in the right camera and is written to R2D2.jpeg; reconnecting adds no receiving thread and the new port delivers; and a non-JPEG datagram does not end the loop. They now do this against one shared window, and the new-window test stays correct while other windows exist. The main check is that a full run under Mono exits without the host crashing.